Opening the high score list, whether after a game or from the menu, creates a new content manager every time just to load the mode font, so repeated presses keep loading duplicate copies. Also, when an earlier handler cancels a back press to keep the list open, the list's back handler has already detached itself, so the next back press does nothing. The font should be loaded once, and a cancelled back press should leave the list ready for the next one.

Today both paths that open the high score list, the post-game one that submits the score and the menu button handler btn_highscore_Menu_Released, build a new ContentManager on AngryChefGame.Instance.Services rooted at "Content", and load "Fonts\\mode" from it. Nothing keeps or unloads those managers, so every press loads another copy of the font. The game already owns a content manager that caches what it loads, so I'll take AngryChefGame.Instance.Content instead. A field caching the SpriteFont on this class would also work, but the shared manager already caches by asset name, and it keeps the font's lifetime tied to the game rather than to this screen. The only thing to check is that the game's Content root is "Content" as well, which I'll confirm before relying on it.

In highScreen_BackKeyPressed the handler removes itself from BackKeyPressed before looking at e.Cancel. When an earlier handler cancels to keep the list open, the list stays up but no longer has this handler, so the next back press never returns to the screen. I'll move the unsubscribe inside the !e.Cancel branch, so the handler stays until a back press actually goes through, while the click sound still plays either way. A test should press back once with cancel set, then again without, and check that the second press closes the list. It should also check that opening the list twice uses the same font instance.